The MySQL operations reader offers asset operations only when the build defines the stock-area symbol. Builds without that symbol ship a reader that cannot list, edit or maintain assets, even though the MySQL asset service behind it is there. Asset support should be part of every build, so the asset features work the same way wherever the MySQL backend is used.

Right now MySqlOperationsReader lists IAssetOperationsService among its interfaces, and it has a group of forwarding members, all behind an AREA_STOCK conditional. These include CanEditAssets, GetAssetsAsync, GetMaintenanceAsync, AddMaintenanceAsync and the others in between, and each one other than CanEditAssets builds a MySqlAssetService from factory and editingEnabled. When the symbol is missing, the class simply does not implement the asset interface. Any code that resolves IAssetOperationsService from this reader, or casts it to that interface, then gets nothing. I want to drop the conditional around both the interface entry and the member block. That way the reader always implements the interface, the same way it already does for IFamilyCatalogService and IFinancialRubricService. I prefer this to setting AREA_STOCK in every build configuration, because that keeps a switch nobody needs and leaves the gap open for new configurations.

I still need to check a few things. IAssetOperationsService, AssetRecord, the draft types and MySqlAssetService must not sit behind the same symbol in other files, or the build breaks without it. Any registration or UI code that checks for the symbol probably needs a look as well. A test should build without AREA_STOCK and confirm that the reader is an IAssetOperationsService. It should also confirm that CanEditAssets matches editingEnabled.